Loading a saved game does not bring back the elapsed game time or the countdown to the next enemy attack. After a load, the clock starts over and a fresh attack time is drawn, so a late-game save plays like a new one. Also, outside Windows, saves should live under the user's home folder in Library/Application Support. The current folder lookup can point somewhere else depending on the runtime. Saving and loading should round-trip the game state exactly, in the expected place on every platform.

In Awake, non-Windows platforms build SavePath from SpecialFolder.Personal plus "/Library/Application Support/...". The intent, though the comment says personal folder, is the user's home folder. Personal is an alias for the documents folder, and some runtimes probably resolve it to a Documents directory rather than home. Saves would then land in a stray Library tree inside Documents. SpecialFolder.UserProfile names the home directory directly, so I switch to that and fix the comment to say "home folder". Saves already written under the old location would not be found afterwards. That is worth checking, but I am not adding a migration here.

The load routine parses AllValues[13] into GameCommand.GameTime and AllValues[14] into EnemyCommand.AttackTimePeriod early on. It then calls MapGen.NewMap further down. NewMap resets the game time and draws a new attack time, so both restored values are overwritten before play resumes. Making NewMap aware of loading is one option, but it would tangle map generation with save state. The simpler fix is to parse those two fields right after NewMap returns, with a comment saying why the order matters. The Difficulty handling now runs before these two values are set. I still need to confirm nothing in that block or in NewMap reads GameTime or AttackTimePeriod expecting the saved values. The separate fix that restores enemy buildings at their saved corners during loading belongs with this work, but it lives elsewhere.

A test should save a game mid-play, load it, and compare a snapshot of the state. The snapshot should include GameTime and AttackTimePeriod alongside camera, seed, resources and buildings. It should also check that save files appear under SavePath and that no engine errors are logged.